In the report-loading code of this print form, the company name that goes onto printed reports sits in a local variable called `text`. That name says nothing, and in three nearly identical blocks the same variable decides whether the company name appears, whether the report definition comes from the generated stream or the template file, and what value the F22_1 parameter gets. Readers have to trace it back every time. Please give it a meaningful name so the intent is obvious. Printing behaviour must stay exactly as it is today.

Today each of the three report-setup blocks reads `sysInfo.CompanyName` into a local named `text`. It blanks that local unless `ReportDisplayCompanyName` is exactly "True", compared case-sensitively, and then uses the same local twice. First, an empty value sends loading through `GenerateRdlc(this.xmlFileName)` and `LoadReportDefinition` on the stream; any other value takes the else branch. Second, the value is passed as the `F22_1` report parameter. The first block already has comments saying that a blank `CompanyName` also takes the stream path even when display is on, so that quirk is known. The real issue is the name: `text` hides that this one value controls both which definition is loaded and what company name is printed.

I'm renaming it to `companyName` in all three blocks: the declaration, the blanking assignment, the empty-string check, and the `ReportParameter("F22_1", ...)` argument. I thought about pulling the repeated setup into a shared helper, since the three blocks look nearly the same. But the unchanged lines in each else branch and in the parameter setup may differ from block to block, and merging them would go beyond a naming cleanup. I'm also leaving the "True" comparison and the empty-string branching alone. Changing either would change which reports get a company name or which definition source is used, and that is out of scope.

The edge cases are the ones the existing comments describe, and they should come through unchanged: a value like "true" or "TRUE" still blanks the name, and an empty `CompanyName` with display on still takes the `GenerateRdlc` path. I need to check that no other local named `companyName` already exists in any of the three methods, because that would be a compile error. I also need to check that `text` isn't used further down in those methods after the `F22_1` parameter, since any leftover reference would break the build. Nothing outside these methods should need to change, because the variable is local.

A test, or a manual check if none exists, should confirm that with display set to "True" and a non-empty name, `F22_1` gets the company name and the report loads through the else branch. With display set to anything else, `F22_1` should be empty and the definition should come from the `GenerateRdlc` stream. It should also confirm that a blank `CompanyName` with display on still loads from the stream.